The VTE ICU numerator logic gives wrong results in three places. The "calendar day of or day after" window is a rolling 48 hours from the event time, not the whole event day plus the whole next day. So a reason recorded earlier on the same day is missed, and one on the third morning is wrongly counted. NUM004 lets a single device medical reason qualify a stay, when a medication reason paired with a device reason is required. NUM005 demands a medication-plus-device pair, when any single patient refusal should count. Numerator results should match the measure intent.

Today VTEICU_CalendarDayOfOrDayAfter builds a DateRangeRef with Low set to dt and High set to dt.AddDays(2). The doc comment says this outright: for dt on day 1 at 10:00 the window runs to day 3 at 10:00. The helper's name and the measure wording both mean calendar days. The window should start at the beginning of dt's day and finish at the end of the following day. The current version fails at both ends. A medical reason or refusal logged at 08:00 on the day anesthesia ended falls before Low, and one logged early on day 3 falls inside High.

The fix is to anchor on dt.Date and set High to dt.Date.AddDays(2).AddTicks(-1). I use the last tick of day 2 instead of day 3 at midnight. I have not confirmed that StartsDuring treats High as exclusive, and if it is inclusive, midnight would let a day-3 event through. The tick subtraction is correct whichever way the bound works. The other windowing helpers, such as VTEICU_FromDayOfStartOfHospitalizationToDayAfterAdmission, probably deserve a look for the same rolling-hours mistake, but I am leaving them alone here. One edge case is dt at exactly midnight, which gives the same two full days. Another is dt.Kind, which Date keeps, so time-zone handling does not change.

The second problem is operator precedence in ListNUM004. The lines are chained as A && B || C || D && E || F. C# parses that as (A && B) || C || (D && E) || F. That makes a NoDeviceAppliedVTEProphylaxisMedicalReason on its own enough, both in the hospitalization window and after general or neuraxial anesthesia. The old comment describes this as though it were intended. What is wanted is a medication medical reason paired with either a device-ordered or a device-applied medical reason in the same window. I will parenthesize each device pair as A && (B || C) || D && (E || F). I could split the two windows into named locals, which would read better. But grouping keeps the shape the surrounding measures use and is easy to check against the spec.

NUM005 currently has the same && pattern, so it requires a medication refusal together with a device-ordered refusal. A device-applied refusal qualifies alone. That matches neither the intended rule nor NUM004. For patient refusal, any one refusal of medication, device order or device application within the window should qualify. So every term becomes a plain ||, and each of the six checks is an independent alternative.

The comments need to change with the code. The inline comments in both methods currently justify the wrong grouping. The NUM005 summary says it has the "same structure as NUM004", which is no longer true. The VTEICU_CalendarDayOfOrDayAfter summary describes the 48-hour window. All of them should describe the new behavior so nobody restores the old one. The filters that build the NoMedication and NoDevice lists stay as they are.

Tests should pin down the window boundaries. For dt on day 1 at 10:00, an event at 00:00 day 1 and one at 23:59 day 2 are inside, and 00:00 day 3 is outside. For NUM004, a device-applied medical reason alone must not qualify. A medication reason with either device reason must qualify, in each window. A medication reason with a device reason only in the other window should not qualify. For NUM005, a medication refusal alone must qualify, and so must a device-ordered refusal alone.